The API tests each log in by hand. They subscribe to OnLogIn, convert the service name, keys folder and password to ANSI bytes, call LogIn, and pump until a result arrives. A growing set of tests needs a logged-in session, so logging in should be one short step on the test session that returns the result.

Right now the test session sets up a WindowsFormsSynchronizationContext, grabs eOfficerAPIControl.GetInstance(), and offers Pump to run posted callbacks until a condition holds. Logging in itself is left to each test. A test declares a nullable eLoginResult, attaches a handler to OnLogIn, calls Api.LogIn with ANSI-encoded Service, KeysFolder and password, then pumps. The Ansi encoder is a private helper in the test class. I want several new tests that need a logged-in session (user info, devices, events), plus tests that check failed logins. Copying that sequence into each of them would be noisy, so it belongs on the session.

I'll add a LogIn method to the session that takes the user type, the password, and an optional keys folder. When no keys folder is given it falls back to KeysFolder. The method asserts that LogIn was accepted and that the result arrived before the timeout. It detaches its handler so later subscriptions don't pile up, and returns the result, which means failure results come back too instead of being asserted away. Ansi moves here as an internal static helper so the tests can still encode their own strings. The existing connection-state test then calls session.LogIn and now also checks the full state sequence.